When the non-seekable uploader runs in parallel and a part upload fails while the source stream is still being read, the caller should get a ResumableUploadException whose inner exception is the part's real storage error. Right now that path cannot be tested, because the test stream serves data immediately and the read finishes before any part can fail. Without such a test the error-reporting behaviour is unprotected.

ForwardOnlyStream is the test helper for non-seekable content. It wraps a MemoryStream and caps each Read at _maximumRead bytes. It does not override ReadAsync, so async reads probably fall through to the base Stream behaviour and complete quickly. Because of that, a test cannot hold the uploader in its reading phase while an earlier part fails. I want an optional stallAt position, defaulting to long.MaxValue so existing callers behave as before. I override ReadAsync so that once _inner.Position is at or past stallAt, it awaits Task.Delay(Timeout.Infinite, cancellationToken). The read then blocks until the uploader cancels it, which it should do after a failed part cancels the group. Below stallAt, ReadAsync just delegates to the synchronous Read, which keeps the _maximumRead cap.

The check uses >=, so the stall begins exactly at the boundary. A cancelled stall throws TaskCanceledException instead of returning data, and that is the path the uploader must handle. The new parallel test stalls at 5 MiB of an 11 MiB stream and writes to a missing bucket. It should pin down that the exception thrown is ResumableUploadException with a StorageException inside, not a cancellation. That probably requires the uploader to swallow the cancellation of reading and then surface the part's own error.